When a journal item is built from a trade and trade state, or loaded from the database, its highest profit and highest drawdown stay unset. They should reflect the best and worst open profit the trade state's statistics saw, keeping any peaks already recorded, so the journal reports real extremes.

Right now the constructor only assigns Trade and TradeState, so _highestProfit and _highestDrawDown stay empty. The repository loader builds items with an object initializer and then sets Trade, and it never fills them either. HighestTradeState(profit) already returns the recorded HighestProfit or HighestDrawDown, and GetHighestTradeState presumably folds the trade state into that value. I plan a public method that seeds from the existing peak, or from TradeState.MaxProfitLoss or MinProfitLoss when none is recorded, and stores the results. If TradeState or its Statistics is null, it returns early and leaves the peaks unset.

Computing peaks inside the TradeState setter is tempting. But the loader assigns TradeState in an initializer before Trade, so an explicit call after both are set is clearer. The constructor calls it, and the loader needs a call after item.Trade is assigned. Other places that build items this way probably need the same call, and I still need to check them.

Tests should cover four cases: a state with statistics fills both peaks, a state without statistics leaves both null, a null TradeState does not throw, and a second call does not drop a peak recorded earlier.